The stroke counter adds a stroke on every Space release, even while the ball is still rolling and no shot is taken. Players who tap Space mid-roll get strokes they never played, so the score on the stroke text is wrong. A release should add a stroke only when the ball is at rest, which is when a shot actually happens. The same speed threshold the ball uses to decide whether it can be hit should apply. The test harness should check this case too.

Today StrokeCounter.Update increments pointCount whenever Input.GetKeyUp(KeyCode.Space) fires, with no regard to the ball's state. I want it to also require that the ball's speed is under 0.2, matching what the ball checks. So the counter needs the ball's Rigidbody, and Host.Build has to hand it over when it wires up the stroke text.

There is an ordering trap. The fake Rigidbody probably turns a hit straight into velocity, since the tests expect velocity equal to force times 0.02 right after a release. If the ball's Update runs before the counter's in the same frame, the counter would already see the ball moving and skip the very shot it should count. Real Unity does not work that way: AddForce only takes effect at the physics step. So I want the hit kept as a pending force on the body. Host.Frame then folds it into velocity after all the Updates, as one 0.02 s step on mass 1, and clears it. I prefer this to relying on component order or changing when the counter runs, because it matches the engine and does not depend on the order of hole.All. Whatever accumulates that force on the stubbed Rigidbody still needs a look.

The hit tests then have to check rb.force, not velocity, right after HoldAndRelease. The expected values are the raw force, (-30, 0, 40) for force 50, and 100 times Host.FrameTime along z for the minimum hit, with no 0.02 factor. The stroke test should keep two real shots reading "Stroke: 2". Then it should give the ball a speed of 1, release Space for a frame, and check that pointCount is still 2.